The walls button in the main hull's context menu only opens wall painting when the base has a command ship ("MainHull"). Walls get painted on the base, though. The button should open painting whenever the base holds walls, whether or not a command ship exists, and it should do nothing when there are no walls.

Today handleWalls looks up the "MainHull" object through ObjectManager and returns if there is none. Otherwise it reads the object's StoredDataModule template and opens WallPaintingContextMenu on that ship. So the gate is the ship's existence, not whether there are walls. It also bypasses the base's painting entry, world.wall.Base.CreateWallPaintingLayers, which adds the WaitForGroundStart layer and then opens the menu with no target object. That layer is now the one that turns presses on the ground into placed or erased walls. Opening the menu on the ship alone would therefore show the menu without the painting input.

I'll gate on Player.getPlayer(Home).getAvailableWalls().Count being zero and otherwise delegate to CreateWallPaintingLayers, dropping the template lookup. The template lookup probably isn't needed anywhere else, but I should check other callers. A test should cover three things: no walls means no menu and no layer, walls present means both the menu and the layer are active, and a missing MainHull doesn't block painting.